Rendering a table's fields for display is written out in more than one page class: the edit page loops over the fields inline, and the delete page has its own routine for it. Every page should render its row the same way from a single shared place, so that future changes only happen once.

Right now cEditPage ends its page-load logic with an inline For Each over Table.Fields that calls fld.Render() on each field. cDeletePage has a public RenderRow that runs exactly the same loop. Both classes work from Table, which probably comes from the abstract base cPageObj, since that base already holds shared helpers like the message writer and Page_Terminate. The loop is the same in both, so this is plain duplication, and any other page type would end up copying it a third time.

I'm moving RenderRow onto cPageObj as a public method and deleting the copy in cDeletePage. The edit page then calls RenderRow() in place of its loop. Keeping the name and the Public visibility means any existing calls to RenderRow on a delete page still resolve through the base class. I could make it Overridable, but no page needs different behaviour yet. Other page subclasses, and any code that calls RenderRow directly, still need a check to confirm nothing shadows the new method. A test should show that both the edit and delete pages call Render on every field of the table.